The launch button panel in the export entities panel stretches sideways when the panel is resized. This leaves the transfer, ignore and unload buttons badly placed at wide or odd sizes, and scaling differs from the hosting form. The buttons should stay fixed at the bottom-left, and the panel should scale the same way its parent does.

Right now _panelLaunch1 is anchored to Bottom, Left and Right. Any change in the panel's width therefore stretches it, and the panel holds _btTransfer, _btIgnore and _btUnload. A stretched panel is probably why the buttons drift or leave odd gaps when the control is resized. Dropping only the Right anchor keeps the panel pinned to the bottom-left corner at its designed width. I'm choosing that over reworking the buttons' own anchors or docking, because it is a single-property change in designer code and leaves the layout inside the panel alone.

The control also sets AutoScaleMode to Font while still keeping AutoScaleDimensions at 6x13. If the hosting form scales by its own rules, the two can disagree. Switching to Inherit makes this panel follow its parent's scaling. A check should cover two things: resizing wider keeps the button panel at its original width at the bottom-left, and the panel scales correctly inside its host at a larger font or DPI.